In the property-editor page builder, the local that holds property 22 is named `office_data`. The name says nothing about what the value is, and it invites someone to reuse it. That value is the only saved copy used to put property 22 back after the 12-hour and 24-hour passes. Rename it to say what it holds, and keep the comments in step with the new name, so the restore stays clear.

Right now the method declares `office_data` next to `local_data`, both commented as "値受け渡し用" (for passing values around). It reads property 22 into `office_data` with `recProp.GetValue(22, ref office_data)` and shows it as the row value for item 3, whose combo comes from `MakeComboData(22, ...)`. Later it sets property 22 to 24 for a repeat pass. At the end it restores it with `recProp.SetValue(22, office_data)`. The comments already warn that this variable is the only copy and must not be reused. The name still makes it look like a generic scratch slot, like `local_data`, and the property is probably a time format, given the 12/24 passes. Calling it `timeFormat` makes the save-and-restore easy to see.

This is a rename only. I don't want a separate backup variable or a try/finally restore. Behaviour stays as it is: the same read, the same row value, the same write-back. Every use has to change together: the declaration, the `GetValue` ref argument, the row assignment, the final `SetValue`, and the two comments that mention the old name. The companion rename of `audio` to `sdMemValueList` elsewhere follows the same idea. A test should check that property 22 on `recProp` has its incoming value after the method returns, and that item 3's row value equals that value.